The status-bar helpers for the UI tests live in a separate class, UiThem, declared in a second namespace block that duplicates the using directives. Tests have to mix two helper classes for the same job. All UI helpers should be reachable through Ui alone.

Right now the file has two blocks for the namespace LORDELIX.Diagnose.Tests. The second block repeats the using directives for System.Linq, System.Windows.Forms and Janus.Windows.Ribbon. It declares a static class UiThem with two methods. O finds a status-bar command by name, taking the first RibbonStatusBar and searching its LeftPanelCommands concatenated with its RightPanelCommands. BamO clicks the Button whose Tag is a CommandBase with the given name. Both call back into Ui.TatCa. The split looks like an add-on that was never folded back into the main class. Callers therefore write UiThem.BamO next to Ui.Chinh and Ui.DangNhap.

I'll move O and BamO into Ui and remove the second namespace block and its class. Inside Ui the calls no longer need the Ui prefix, so they become plain TatCa. This works only if the first block already has the usings these methods need (Linq, Forms, Janus.Windows.Ribbon). That is probably true, since the existing ribbon-tab helper uses Ribbon and First; I still need to check it. The method bodies stay the same, so lookup behaviour does not change. The login and licence-info tests that call UiThem.O and UiThem.BamO must switch to Ui.O and Ui.BamO. I should also search for any other UiThem references. The existing assertions on sbpThangLV, sbpUsername and sbpThongTin already cover these helpers.